When the player runs uphill, the camera pitch correction only ever pushes the pitch upward. If the target pitch is above MaxLimitY, it keeps climbing instead of coming back down. Separately, destroying a MouseOrbit can clear the shared singleton even when a different instance is the active one. Both should behave correctly.

In the uphill branch, the check on _TargetY lumps two cases together: below UpHillMinLimitY and above MaxLimitY. Both then add RotationSpeedY * Time.deltaTime. That is right for the low side. On the high side it moves the pitch further out of range, and the condition never stops being true, so the camera drifts without limit. I'll split the check in two: keep adding when below UpHillMinLimitY, and subtract the same per-second step when above MaxLimitY. I'm not clamping directly because the intent is a gradual return at RotationSpeedY, and the comment should say "moved back" instead of "pushed up". A single frame's step can overshoot the limit slightly, which matches the existing low-side behaviour. A test should put _TargetY above MaxLimitY while uphill and check that it decreases.

In the teardown, after removing the Messenger listeners, the code unconditionally nulls SingletonMono<MouseOrbit>._instance. If a duplicate or stale instance is destroyed while another is registered, the live reference is lost. I'll null it only when _instance == this. A test would destroy a non-current instance and confirm the singleton still points to the active one.